The compiler keeps flagging dead local variables in the Client class: values are computed or assigned and then never used, or are stored only to be returned at once. This clutters the build warnings and hides real problems. The class should build cleanly without these warnings and behave exactly as before.

In Client's member lookup, the dotted-path branch calls get(parts[0]) and stores the result in v, but only item from getIMember(parts[0]) is used afterwards. Near the weekday-schedule formatting, the joined string goes into s1 and is returned on the next line. The first is a warned unused local. The second is only a temporary that adds noise. I drop v and return the string.Join result directly. Deleting the get call is only correct if get has no side effect the rest of the branch depends on, such as caching or lazy loading. I should check get before I remove the call, and keep the call without the assignment if it does have such an effect.

The same kind of cleanup is needed in sibling classes: a duplicate get of the child reference, a temp ssn string, an unused FileInfo, an unused split array, an empty data string, and an ignored LoadDict result. The behaviour to check is that member-path resolution and the weekday summary output stay the same, with the " ; " separator and "Day - a + b" entries unchanged.